The pages and the data-access code read and write this model by names it does not have: UserId, OperatorID, UserName, Money, OperationType, ExamID, UpdateTime and similar. Some callers also spell the same value two ways, UserId and UserID, or OperatorID and OperatorId. Today the model exposes only its existing members, such as the one behind field12, so those callers cannot build or bind. The model should carry every value the callers expect, as text, under the names they use. Both spellings of a paired name must refer to one and the same value.

The class in Models2 now exposes a small set of members, such as the property backed by field12, through plain get/set accessors. The calling code expects many more names on the object: UserId, OperatorID, UserName, OperatorIP, Money, OperationType, TypedPaperID, DisplayName, Title, Amount, TransactionId, UnitCode, RealName, MoneyTypeID, ExamID, UpdateTime, OperatorUserName and UpdateType. None of them exist, so those callers fail. A compiled reference fails at build time. A binding by name probably fails at run time.

I cannot tell from the class alone what field12 and the other existing members mean. So I do not rename them or map the requested names onto them. A guessed mapping could break callers that already depend on the current names, and it could quietly merge two separate values. I add new members next to the existing ones and leave those untouched.

Each new value is a string with its own private backing field and explicit accessors. That matches how the class is already written. It is also the loosest type for values that pages probably pass around as text, such as Money, Amount and UpdateTime. A typed decimal or DateTime would need a parsing policy, and nothing here asks for one. A single dictionary or indexer would be less code. But callers use ordinary property names, and name-based binding needs real properties, so I rule it out.

The two spellings need care. C# names are case-sensitive, and reflection-based binding usually is too, so UserId and UserID are different members. If each had its own field, a page could write one and the data layer could read the other and get null. I give only UserId a backing field and make UserID forward both get and set to it. I do the same with OperatorID as the stored value and OperatorId as the forwarder. A short comment on each forwarder says it holds the same value. None of the new fields is set by a constructor, so each value is null until assigned, and callers must allow for that.

The sibling model classes in Models2 have the same gap. The learn-task model needs LearnTaskUserId and its ID spelling, VerifyCode, LoginIP and others. The exam model needs UserScore, PaperID/PaperId and StrWhere. Another model needs RaceListID, SubjectID and UserAnswers. They should follow the same pattern, with one stored field per value and forwarders for alternate spellings. Note that the stored spelling differs between classes, UserId in some and UserID in others. I still need to look at each caller to confirm that the property names and casing it uses now resolve. I also need to check whether any caller treats a value like Money or UpdateTime as a number or date.

A test should set UserID and read the same string from UserId, then do the reverse. It should do the same for OperatorID and OperatorId. It should check that a new instance returns null for several of the new properties. It should also check that writing one property, say Money, leaves unrelated ones such as Amount unchanged, so no two distinct values accidentally share storage. Finally, a reflection check that each expected name resolves as a public readable and writable string property would catch a misspelled name.